Controllers that take form posts cannot use the request-decrypting authorization filter. The client encrypts each posted form field separately, but the filter only handles a body that is one encrypted JSON string, so these actions never get their plain values. They should receive the decrypted fields as a JSON body, just as the JSON-body actions do.

Today `OnAuthorization` in `DecryptAPIRequest` does one thing once `Authorized` is true. It reads `Request.Body` through a `StreamReader` and treats the whole body as a single encrypted payload. A url-encoded or multipart form is not shaped that way: every field is its own encrypted value. To let the form-data controllers share the downstream reading code, I want the filter to rebuild the body. It should decrypt each field with `Common.DecryptAPIString_unicode`, serialise the key-to-value map with `JsonConvert`, and replace `Request.Body` with a `MemoryStream` over its UTF-8 bytes. The actions then read it as they read any decrypted JSON body.

I'll put this behind a new constructor with a `DecryptFormData` flag. It chains to the parameterless one, so `RolePermission` stays "-1" and no role list applies. The path also requires `HasFormContentType`; any other request falls through to the existing body path. I still need to check that `System.IO`, `System.Text` and LINQ are imported. Two limits are worth noting. A repeated key is joined by `Form[Key].ToString()` before it is decrypted. Uploaded files are left out, because only `Form.Keys` is walked.

A test should post url-encoded, separately encrypted Id and Title fields. It should then assert that no `Result` is set and that the body reads exactly `{"Id":"12","Title":"Fruits"}`.